Style 12 keypads get their default key labels from two different rows of the label table, depending on whether keys are first set up or the preview language changes. Both paths should use one source, so editing style 12 labels in one place covers every case.

Right now the KeysTitle documentation says style 12 reads row 9 or row 11, and the last row is labelled "style 12 (SetLanguage)". That happens because SetDefaultPropertiesOfKeys has its own branch mapping style 12 to row 9. The language-reset method has no such branch. It indexes with pKeypadStyle - 1, so it lands on row 11. The two rows currently hold the same labels, so nothing looks wrong yet. But anyone editing one row would silently split the two paths.

I am making the language-reset method pick row 9 when pKeypadStyle is 12, matching SetDefaultPropertiesOfKeys, and its comment changes to say so. In this table I only update comments: the summary says style 12 reads row 9, and row 11 is marked unused with the same labels as row 9. I am keeping row 11 rather than deleting it. Removing a row changes the array's dimensions, and any other code that still indexes with pKeypadStyle - 1 would probably break; that still needs a look before the row can go. A test should set up a style 12 keypad, change the preview language, and check that the labels equal those from SetDefaultPropertiesOfKeys.